Validation of customs office codes currently rejects valid values. A 5- or 8-digit code such as "10005" fails even though only 2, 5 or 8 digits are supposed to be allowed. Commodity and port codes behave the same way. Every length that the documentation lists as valid should pass, and anything else should still fail.

On `CustomsCode`, the `RegularExpressionAttribute` pattern is the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand DataAnnotations, a value is accepted only when the first regex match starts at index 0 and spans the whole string. The engine tries alternatives left to right, so for "10005" the first match is probably the two-digit prefix "10". That match is shorter than the input, so the value is rejected. In effect only the shortest alternative can ever succeed. I can't rely on reordering the alternatives, because that breaks as soon as their lengths overlap. The fix I want is to wrap the alternation in a non-capturing group and anchor it with ^ and $. Writing ^a|b|c$ would not work, because the anchors would attach only to the first and last alternatives.

The same pattern shape appears in many other models and needs the same fix: customs office codes, commodity codes (\d{2}|…|\d{8,10}, and the 4/6/8/10 variant) and port codes. Null or empty input should still not be rejected by this attribute. Tests should check that "10", "10005" and "10005020" pass, and that "100", "1000", "1000A" and "1000502" fail.